Dialog code registers UI handlers by casting Unity's EventTriggerType values to int, so buttons use PointerClick and toggle groups are wired under ValueChanged. Every dialog should instead register through the project's own UI event type, for clearer intent and one consistent vocabulary.

Today DlgPetCall's init wires six handlers with SetEvent((int)EventTriggerType.PointerClick, …) for the close, rule, show-setting and buy/donate buttons (ids 100–400), and (int)EventTriggerType.ValueChanged for the pet-call and level item selections (500 and 600). The int cast ties dialog code to Unity's pointer-event enum and hides what kind of UI event is meant. I'll call the UIEventType-based overload directly: Click for the button ids, Select for the two item lists. I'm not keeping the int form with a different enum, because the point is to stop leaning on a raw integer.

The mapping has to line up with whatever the event dispatcher raises, so I need to check that Select is what the toggle or list components fire, not only that Click matches the buttons. Other dialogs such as DlgPetCallRule, DlgPetCongratulatiionReward and DlgPetCoinChargeConfirm get the same treatment. A check should confirm each id still reaches its handler, especially the two selection handlers.